When a placeholder's paragraph has an empty paragraph directly before it, the cleanup that deletes empty neighbours goes wrong. After the preceding empty paragraph is deleted, the check for an empty paragraph after the placeholder examines the wrong element. Both empty neighbours should be removed correctly, and no other content should be touched.

The code finds `paraindex`, the position of the text range's owner paragraph in `OwnerTextbody.ChildEntities`. If the entity at `paraindex - 1` is a `WParagraph` with no items, it removes that entity. Then it checks `paraindex + 1` for an empty following paragraph. Removing the earlier entry shifts everything after it down by one, so `paraindex` now points one past the owner paragraph. The second check then looks at the element two past the owner paragraph, not the one next to it. It can skip a real empty neighbour and act on the wrong paragraph.

The simplest fix is to decrement `paraindex` as part of the removal, so it tracks the owner paragraph again before the following-paragraph check runs. Recomputing it with `IndexOf` would also work, but it costs another search and adds nothing. When no preceding removal happens, the index stays as it was, so that path behaves the same. A test should place empty paragraphs both before and after the placeholder and confirm that exactly those two are removed while any content beyond them stays.